The form's handlers for login results, connection status updates and remote disconnects use enum member names that no longer match the ones the RemoteServiceAppAPI library now exposes for EnumAuthenticationResults, ConnectionStatus and LastError. The form needs to react to the library's current values again. A failed login should show the incorrect-credentials message, a pass should move to Search, and a code request should open the authenticator step. The status label should track database-update, connected and arrival-time updates. The "dialler not polling" error should show its message.

Right now ProcessAuthenicationResult switches on AuthResIncorrect, AuthResNone, AuthResSuccess and AuthResTwoFactor. ConnectionStatusUpdate switches on AuthenticatingDoetbase, Connected and WaitingForDiallerConnection. ProcessRSADisconnected checks LastError.ErrorInvalidIP. The API's enums now use different members: Fail, Pass, AuthCodeRequired, then DATABASE_UPDATE, CONNECTED, ARIVAL_TIME_UPDATE, then DIALLER_NOT_POLLING. So these cases no longer line up with what the library reports. The AT class is being moved to the same names (Pass, SUCCESS_WAITING_FOR_CONNECTION, DATABASE_UPDATE, ARIVAL_TIME_UPDATE), so I'm keeping both callers consistent.

The fix is to remap each case to its matching member and leave every branch body alone. I could add translation helpers or local aliases, but the meaning of each value is clear and a one-to-one rename keeps the Select blocks readable. The mapping I'm relying on is: Incorrect to Fail, Success to Pass, TwoFactor to AuthCodeRequired, the database wait to DATABASE_UPDATE, the "waiting for connection, time to go" status to ARIVAL_TIME_UPDATE, and ErrorInvalidIP to DIALLER_NOT_POLLING. The last one fits because the existing message already says the dialler is not polling. ARIVAL_TIME_UPDATE has an odd spelling, and I must match it exactly. VB ignores case, so CONNECTED here and connected in AT refer to the same member.

AuthResNone had an empty Case, so I drop it. If the new enum has a "none"-like value, it still falls through the Select with no action, because there is no Case Else. I also update the comment in ProcessRSADisconnected so it names the new error member. Other places in the project that use the old names still need a check. A test should pass each relevant enum value into these handlers. It should confirm that Fail shows the incorrect-credentials message, Pass shows Search and starts a session only when DesiredAccount is set, AuthCodeRequired shows Authenticator, each status sets its label text, and only DIALLER_NOT_POLLING shows the disconnect message.